When the KDB plug-ins are started from the main program, they do not receive the 団体's KDB insurer, even though they expect it in the plug-in parameter's obj. They should open already knowing the insurer's 保険者番号 and 保険者名.

The launcher builds an mmPluginParameter with 健診年度, 親フォーム and args, but obj is never set. The KDB plug-ins, such as 台帳管理 and 受診状況, read the insurer from obj, so they start without it. I will set obj right there, next to get最新健診年度(dn), from a small static helper that returns a kdbsimple.kdb保険者. A dn of null, or a 団体 with an empty 保険者番号, gives null rather than an insurer with a blank number. Other plug-ins probably ignore obj.

The 保険者名 is looked up through kdb保険者一覧.get保険者 only when mm40Database.ExistTable("kdb_保険者") is true. A database where no KDB data has been imported may lack that table, and in that case I fall back to an empty name. Other places that launch these plug-ins probably need the same value and are worth a look. Tests should check that a 団体 without a 保険者番号 yields null. They should also check that a 団体 with an imported insurer yields its number and the name stored in kdb_保険者.